The launcher always checks one fixed address for its own updates, so deployments that host release metadata elsewhere cannot point the launcher at their own source. The launcher should read that update check address from its configuration and keep falling back to the mirror when it fails.

Right now TryStartAsync hardcodes both the primary check URL and the mirror URL as full addresses ending in launcher.json. It hands them to ReleaseMetadataFallback.FetchAsync together with the file name "launcher.json" as a separate argument. Since the file name is passed on its own, the fallback list is probably meant to hold mirror roots that FetchAsync joins with that name. If so, a full mirror URL would double the file name. That needs a look in FetchAsync before I rely on it. The fix is to take the primary URL from the config's LauncherUpdateManifestUrl and pass the mirror as a bare root. I am not making the mirror configurable as well, because only the primary source needs to vary per deployment.

The config class has to gain that property. Its default should probably be the old fixed address so existing installs behave the same. I also need to decide what an empty or missing value does. Falling back to the default seems better than handing FetchAsync a blank URL. Tests should show that the configured URL is the one tried first, and that a failed primary leads to a request for the mirror root joined with launcher.json, with the file name appearing only once.